Shapes that use any of the rotating complex movements (around the group center, around themselves, or in place, left or right, 2D or 3D) do not spin at a steady rate. They start slowly and then turn faster and faster the longer the scene runs. The rate also depends on the frame rate, and the speed setting behaves like radians rather than degrees. The rotation speed should be a constant number of degrees per second, independent of frame rate and of elapsed time, so the speed value means the same thing on every machine and at any point in a run.

Each rotation case in the `complexMovement` switch calls `RotateAround` with an angle built from `Time.time` times `Mathf.Abs(complexMovementSpeed/57.2957795f)`, negated for the Right variants and multiplied by `Random.value` for the random ones. `RotateAround` applies its angle as an increment on top of the current transform. Because the angle grows with `Time.time`, the per-frame increment grows linearly over the run, so angular velocity keeps climbing. The existing comment even says so. The per-frame amount also ignores how long the frame took, so a faster frame rate spins the shape faster. Dividing by degrees-per-radian makes the speed field read as radians even though `RotateAround` takes degrees.

The cause is using an absolute clock value where a per-frame delta belongs. The fix is to scale by `Time.deltaTime` and drop the radian conversion. Then each frame adds `complexMovementSpeed` degrees per second times the frame duration, which is a steady rate whatever the frame rate. That gives `complexMovementSpeed` a clear meaning in degrees per second.

Another option the code suggests is to keep `Time.time` but set an absolute rotation, for example by storing the initial pose and rotating it by `Time.time*speed`. That would change how every case composes with the other movement code in this method and would need stored state for the orbit cases. The incremental form with `deltaTime` fits the existing `RotateAround` calls with the smallest change, so I'll keep it uniform across all ten cases. I'll leave the sign handling (`Mathf.Abs` plus `*-1` for Right) and the `Random.value` factor as they are. The random variants become random per-frame jitter on a bounded rate instead of a random fraction of an ever-growing one.

Some edge cases. When the game is paused with `Time.timeScale` at 0, `deltaTime` is 0, so the shapes stop rotating. Before, `Time.time` also froze but the last nonzero angle was still applied every frame, so rotation continued while paused. That is a behavior change, and probably the wanted one. A negative `complexMovementSpeed` is still folded by `Mathf.Abs`, so direction comes only from the Left/Right choice. A zero speed gives no rotation, as before. The rotate-in-place comments saying "degrees each update" are now slightly off, since the value is degrees per second scaled per frame. I'll also update the explanatory comment on the first case to describe degrees per second.

The effective speed changes a lot, because the old values were divided by about 57 and multiplied by a growing clock. Any prefab or scene values for `complexMovementSpeed` that were tuned by eye will likely need retuning. I should check where the speed is assigned, since it is probably set by a generator or spawner elsewhere in the project, and confirm those defaults give sensible degrees per second. The age and fade logic after the switch is untouched.

A test should run a shape with `RotateInPlaceLeft` at a known speed for a fixed simulated time at two different frame rates and check that the total rotation is about speed times elapsed seconds in both. It should also check that the per-second rate early in a run matches the rate much later, which pins down the constant velocity. It is worth one check that a Right variant produces the negated angle, and that with time scale 0 the transform does not change.